Tapping the scroll-to-top control on this product list crashes the page when the list is empty, for example before data arrives or when nothing matches. It should do nothing then, and still scroll to the first row otherwise.

TapGestureRecognizer_Tapped passes ShopData[0] straight to list_Data.ScrollTo. With no rows, that index throws, probably an out-of-range exception from the collection, and the user loses the page. An empty list is an ordinary state here, for example during a first load or after a search or refresh returns nothing. The simplest fix is to check ShopData.Count > 0 and skip the scroll otherwise. Hiding the control while the list is empty would mean wiring visibility to every place that fills or clears ShopData. Catching the exception would only hide the real condition.

While I'm in this file, I also want to fix the comment on the row tap handler. It talks about the right half opening Guid1, but this handler opens product.Guid. It is the left half, and TapGestureRecognizer_l handles the right half. A test should check that a tap on an empty list does not throw, and that with rows present it still scrolls to ShopData[0].